The native bridge no longer builds against the current device client. Several messaging and session calls it makes refer to method names and parameters the client does not offer, and some of its helper wrappers are not valid as written. The bridge should build again and route each action to the matching client operation: confirming an incoming contact, syncing calls alone or together with a messaging sync, returning local state after enroll, login or device recovery, and the minimal "ready" reply on a locked app. What each action returns and the owner-mode rules it follows must not change.

The bridge maps action names in the request to calls on `DeviceClient`, wrapping each one in `Action`, `OwnerAction` or `DenyNativeOwner` to apply the owner-mode rules. Those wrappers are declared as local functions inside the handler, and each name has two versions, one for a `Func<Task<T>>` and one for a `Func<T>`. C# does not allow two local functions with the same name in one scope, so the pairs can't compile there. I'll move all six out as private members of the class, where overloading by parameter type is allowed. `Action` captures nothing, so it can be static. The other two read `ownerMode`, which is a primary constructor parameter, so they stay instance methods. Their checks and their Russian messages stay exactly as they are.

The rest of the work is keeping up with the client's surface. "confirmContact" should call `AcceptInvitationAsync` and pass the same conversation id and fingerprint as before. After enroll, login and recoverDevice, the bridge returns `LocalState`, and that now takes a `connected` argument instead of `allowLogin`. These three actions have just established a session, so `connected: true` is the right value.

`SyncCalls` needs the most care, because its flag changes meaning. Today `refreshRemote: false` is used when calls ride along with a messaging sync ("uses local call data only"), and `refreshRemote: true` is used for the standalone syncCalls action. The new flag is `syncInbox`. Inside the "sync" action the inbox pass has already run, so calling again with `syncInbox: true` would duplicate that work. I'll pass false there and say why in the comment. The standalone action gets true because nothing has synced the inbox before it runs. The "includeCalls" gate stays as it is: only a literal JSON true turns call sync on, and in every other case calls comes back as null.

The locked branch builds the response with three positional arguments for the "ready" reply. The other branches pass four, and the next line passes an error string as its fourth. That suggests the record's fourth parameter has no default, so I'll pass null explicitly. The payload stays `owner`, `version` and a state of `locked = true`.

There are edge cases I shouldn't disturb. "enroll" still throws in owner mode before it calls anything. "unlock" still refuses through the bridge. `Text` still turns a JSON null into an empty string. Messaging actions still reject owner mode, because the moved `DenyNativeOwner` reads the same `ownerMode`. Many of the client's messaging methods currently just throw NotImplementedException. The bridge will compile against them, but those actions will fail at runtime until the client side is filled in. I also need to check that the other callers of `SyncCalls`, `LocalState` and the renamed contact method elsewhere in the project follow the new signatures.

Tests should confirm several things. "sync" with includeCalls true calls `SyncCalls` with `syncInbox: false`, and "syncCalls" calls it with true. A non-boolean or missing includeCalls gives null calls. Each `DenyNativeOwner` action throws the "Откройте SELSAREX для переписки." message in owner mode, and each owner-only action throws "Откройте SELSAREX Owner" outside it. A locked "ready" answers ok with `locked = true` and a null error, while any other action on a locked app gets "Приложение заблокировано." Login, enroll and recovery should return local state built with `connected: true`.